Each of the UI test classes that drive the IDE builds its own hidden MainForm and keeps its own copies of the reflection helpers, the message-pumping wait loop and the code that points the controller at a local port. The copies have drifted apart. Only some tests make the process look like Codepad.exe so that tools beside it are found. Temp folders are handled differently from class to class.

The monitor tests should share the setup, helpers and cleanup that the other IDE tests use. Every test should then start the IDE the same way, with less duplicated code to maintain.

Today MonitorTests stands on its own. It has a private static Field helper and a WaitFor loop that pumps messages for up to 5 s, repeats an optional action every 200 ms and asserts at the end. Its Run method finds a free loopback port by starting and stopping a TcpListener on port 0, then starts the fake Device. It creates a MainForm in a using block, forces its handle, pulls the private Controller out by reflection and sets Ethernet, the 127.0.0.1 address and the port by hand. CodepadTests and FindTests carry near-identical copies of this plumbing. Only CodepadTests rewrites argv[0], which Mono uses for Application.StartupPath. The form in MonitorTests therefore runs with the test host's startup path rather than Codepad.exe's.

I'm making MonitorTests derive from the shared IdeTests base. That base creates the form in TestInitialize, rewrites the main args so the IDE finds its tools beside itself, gives each test its own random temp folder and disposes everything in TestCleanup. Run no longer owns the form's lifetime. It passes the inherited Form to the test and calls the base's Controller(port) to configure the connection. Because it now reads instance state, Run can't stay static. The port probe moves to a shared Loopback.FreePort helper, which probably works the same way as the probe I'm deleting. I'll check that before relying on it.

The base's Wait returns a bool instead of asserting. I could have kept an asserting variant, but a bool lets callers decide, and it fits tests that only want to pump for a while. Each existing call site here gets wrapped in Assert.IsTrue, so the three monitor tests still fail when the register value, the debug entry or the scope sample never arrives. The reflection Field helper is the inherited one, so the scope test that reads "Channels" keeps working unchanged.

One ordering detail: the form now exists before the Device starts, because the base builds it in TestInitialize. I don't think the form touches the port until Connect, but that is worth a look. With connect set to false the controller is still configured and never connected, same as now. Disconnect still runs inside the try after the test body. Disposal of the form moves from the end of the using block to TestCleanup, which runs after Run's finally block stops the device, so the form outlives the device briefly. That should be harmless, but I'll keep it in mind if something hangs in cleanup. The using directives for System.Net, System.Net.Sockets and System.Reflection become unused here and go.

No new test is needed for this step. The existing monitor tests are what pin the behaviour. They must still pass under Xvfb, now with the process looking like Codepad.exe. They should also leave no temp folder behind and no argv change that leaks into the next test class.